There is no way to get the list of staff accounts. The admin screen needs a users table that works like the visitor list: paged, searchable and sortable, in the same response shape. Admins should be able to filter by id, name, email, active state and role, and sort on each column. Deleted accounts should not appear, and each row should show the role's name, not just its id. The user code also still sits under the old MellaTor.Resort.Service namespaces. It has to move to WelmeTor.Service to match the rest of the service.

Today the user repository only works with single accounts. The one mapping I'm extending builds a user DTO with LastLogin and RoleId set and Roles left null, from a user and its single UserRole row. Nothing returns a collection, so the admin table has nothing to call. The file also still declares MellaTor.Resort.Service.Core.Repositories and imports the MellaTor namespaces. The new authentication, PDF and startup code all use WelmeTor.Service, so the namespace and usings move first. I also need Dtos.Common, Dtos.Enums and Dtos.List for the response wrapper, the role enum and the list content type.

For the list I'll follow the visitor list closely so the front end can reuse its table. That means a CommonResponse wrapping ListReponseContent with a Pageable and Sort block, a zero-based PageNo, and a PageSize of 0 or less meaning "return everything". Paged results come from a query that joins Users to UserRoles on UserId and projects straight into UserListResponseDto. I'll leave out rows where IsDeleted is null or false is not true, so nullable and false both count as live. The default order is Id descending, so new accounts come first. The join is an inner join, so a user with no UserRole row would not be listed. That fits the repository's assumption of one role row per user, but it's worth keeping in mind.

Most filters are plain Contains checks on the projected columns. The id filter matches against Id.ToString(), and active is matched on the bool's text, the same way the visitor list treats ApprovalStatus. Whether the provider translates bool.ToString() to text a user would type still needs a look. Role is different because role names live only in UserRolesEnum, not in a table. So I'll turn the search text into the enum values whose name contains it, ignoring case, and filter on RoleId being in that list. That keeps the filter inside the query. The other option, loading every user and filtering by name in memory, would break paging and counts. For the same reason Roles is filled in only after the page is loaded, by casting RoleId back to the enum, since that cast can't be translated.

Sorting applies only when both SortBy and SortDir are present. Direction is ascending if SortDir is "asc" in any case, and descending otherwise. The keys are id, name, email, role, active and lastlogin, and an unknown key keeps the default order. Sorting by role orders by RoleId, not by name, which is good enough for a small fixed enum.

The count is taken after filtering. totalPages is the ceiling of total over PageSize when PageSize is positive, and 0 otherwise. Skip and Take run only when PageSize is positive. PageNumber, Size and Number echo the request, and Offset is PageNo times PageSize. First is PageNo == 0, Last is PageNo == totalPages - 1, and Empty follows total. The message is "Successfully got list of users." with code 200.

Outside this file, IUserRepository needs the new method and a controller action has to expose it. The request and response DTOs probably still need a check that their field names match the Seach* search properties. Tests should pin down the following:
- deleted users are excluded and nullable IsDeleted counts as live
- PageSize 0 returns every row
- page slicing and TotalPages rounding are correct
- a role search such as "adm" in any case finds the matching role id
- Roles holds the enum name
- each sort key in both directions
- an unknown SortBy keeps Id-descending order